In the library download path of MelroliaExportForm, the progress bar and its refreshes target a control called `ixc`. The form's other partial files are being changed to call the menu layout `MenuLayout`. The library download progress should draw, refresh and detach on that same menu layout panel, so it shows and clears consistently.

In this file `RefreshProgressView` calls `ixc.Refresh()`. The download-completion `Finally` block removes `PaintProgressBar` from `ixc.Paint` and refreshes `ixc`. `PaintProgressBar` reads `ixc.Bounds` as its drawing rectangle. Elsewhere the start of the library download is being changed to attach `PaintProgressBar` to `MenuLayout.Paint`. The setup-download and menu-placement code in other partial files are also being changed to use `MenuLayout`. If `ixc` is a different control from `MenuLayout`, the handler gets attached to one control while refreshes and removal hit another, and the bar is measured against the wrong bounds. Whether `ixc` still exists or is just an unclear alias needs a look in the designer file.

I'll point all three uses at `MenuLayout`. Repointing here instead of keeping a second panel means attach, refresh, bounds and removal all refer to one control. The key check is that `RemoveHandler` targets exactly the control that `AddHandler` used. Otherwise `PaintProgressBar` stays hooked after the download finishes. It would still return early on `IsLibraryDownloading`, but it would never be detached. A test should start a library download, confirm the bar paints within `MenuLayout`'s bounds, then confirm it disappears once the download completes.